The UDP command-sending and timeout-checking code in the AVDECC_UDP namespace carries several local variables that are assigned but never read. They raise compiler warnings and mislead readers about what timing is tracked. Clean them out so the build is quieter and the code reads honestly, with behaviour left exactly as it is.

In SendCommand, a sendTime is taken from DateTime.Now at the top, and a timeSent is taken inside the synchronous branch when nb is greater than zero. Neither is used afterwards. The inflight_command placed in sentCommands is built only from command, so any send timestamp is probably set inside that type and not from these locals. A later send path keeps an nb that gets udpClient.Send's return value and is then ignored before seq_id is returned. In the timeout scan over sentCommands, an elapsed value is computed, but the if recomputes checkTime minus kvp.Value.sentTime and compares it to rxTimeout.

I'll delete these locals rather than wire them in. Making the condition use elapsed would also work, but the inline check is already clear. In the later path I keep the Send call under the udpClient lock and just drop the unused result. The earlier nb stays, because it gates the sentCommands insert. Nothing else needs changing, and existing tests should pass unchanged. There is no new behaviour to pin down.